When the server refuses a challenge, for example because the opponent is a player it does not know, the client still records the challenge and treats it as sent. A refused challenge should leave the challenge log empty and show the error popup, so players are not told it went through.

Right now the send-challenge callback logs the server's reply and then goes straight to recording the challenge locally with AddChallengeRecordManually before telling the FSM. It never looks at the result field, so a refusal looks exactly like a success and leaves a bogus entry in the challenge log. The fix belongs in that callback: read "r" from the JSON reply, and if it does not contain "success", call ShowErrorPopup and return before anything is recorded. Checking for success rather than trying to match specific failure strings means any unexpected reply is treated as a refusal.

The network test should cover the refused path first. Use an opponent ID of 9999, which the server probably does not know. The test waits for an object tagged ErrorPopupPrefab, asserts that GetChallengeLogList is empty, and dismisses the popup with ErrorPopupOk. Then it switches to 9003/Chloe and checks that the normal send still produces exactly one entry. That also shows the earlier refusal left nothing behind.